Two problems in the logistics view. First, issuing the submit command twice in quick succession can start two background submits at once, because the guard against a second submit only takes effect after the worker begins running. Orders could then be sent twice. Second, when loading logistics addresses fails in the background, the view stays stuck in its waiting state and the user gets no message. Duplicate submits should be refused as soon as the first one is accepted. A failed address load should clear the waiting state and show the error.

Right now the submit command checks `_isSubmitting` and returns if it is set, but the flag only becomes true inside the worker delegate. A second command that runs between the check and the worker starting sees false and passes, so two workers run over the same selection. The fix is to set `_isSubmitting = true` on the calling thread right after the check, before `BeginInvoke`. That makes the check and the set happen in sequence on the command thread. Moving only the comment is not enough. The assignment inside the worker is now redundant, but I'm leaving it in place as harmless and updating its comment and the field's doc comment to match. The completion callback still clears the flag. I should probably confirm that every early return after the new assignment still reaches that callback, so the flag cannot stay stuck.

In the address loader, the callback calls `async.EndInvoke(result)` without protection. If the delegate threw, `EndInvoke` rethrows, the callback dies, and `IsWaitting = false` never runs, as the existing comment admits. I'll wrap `EndInvoke` in a try/catch. In the catch I reset `IsWaitting` and show the exception through `MessageBoxHelper.ShowDialogMessage` via `_dispatcher.Invoke`, since dialogs must run on the UI thread, then return before touching the collection. The trailing comment needs updating to match.

Tests should pin down two things. A second submit issued before the worker starts is rejected. A throwing address loader leaves `IsWaitting` false and shows a message.